The process-card data object has properties for regulations name and type, BOM table and class, add-new and batch-processing modes, grid row height, route-node settings, part and process attributes, and a process table. Nothing fills all of these from the card's XML configuration in one step, so callers must read each piece by hand and wire up the process table themselves. I want one way to load a card's whole configuration from its root node. It should populate the settings and both attribute sets, and build the process table, registering it in the dataset. It should return the result of reading the table configuration.

Right now the class exposes RegulationsName, RegulationsType, BomTableName, BomClassName, AllowAddNew, BatchProcessModel, GridRowHeight, the RouteNode* settings, PartAttrs, ProcessAttrs and ProcessTable. It also has helpers like GetDataTable that look tables up by name. Nothing ties a configuration XML root to all of those at once. Loading a card means repeating the same reads and the same table wiring wherever a card is opened. That is error-prone, because forgetting one link, such as DataTableMap or PlmDatabase, leaves a half-configured table.

I'll add one public method that takes the root XmlNode. If a SETTINGS element exists, it reads its attributes. The string ones are assigned directly. The integer ones go through BritezaDataType.StringToInt with a scratch ref variable, which I assume copes with empty or missing attributes; that still needs a look. PARTATTRS and PROCESSATTRS are optional, so each is passed to ReadAttributesConfigNode only when present. I'd rather let the existing attribute reader parse its own node than duplicate that logic here. Then I create a fresh BritezaDataTable and give it this object's DataTableMap, ProcessDataSet, a back-reference to this, and PlmDatabase. I add its DtTable to ProcessDataSet.Tables and return ReadDataTableConfigNode on the DATATABLE child.

Edge cases need thought. A missing DATATABLE child passes null into ReadDataTableConfigNode, so I should check how that method handles null. Calling this twice adds a second DtTable to the dataset, which may clash on table name; it's probably meant to be called once per load. The table is added to the dataset before its configuration is read, so the table's name may be set only after it is added.

A test should load a sample config and check the string settings, the integer settings, and defaults when attributes are absent. It should also check that both attribute sets were read, that ProcessTable is linked back and present in ProcessDataSet, and that the return value matches the table reader's result.